The code that composes child files has explicit `(ReadOnlySpan<byte>)` casts wherever a span is passed to `IndexOf` or `stream.Write`. The casts add clutter without changing behaviour and make the byte-handling harder to read. The wanted result is the same calls with the casts gone and identical output for every child file.

In `ChildComposer`, `child.AsSpan()` and its sliced forms are cast to `ReadOnlySpan<byte>` before going to `MemoryExtensions.IndexOf<byte>` and to `stream.Write`. The same happens for the `header` span before the search for byte 32. `child` is probably a `byte[]`, so `AsSpan` gives a `Span<byte>`. That converts implicitly to `ReadOnlySpan<byte>`, which makes the casts redundant. One point needs checking: `IndexOf` has overloads for both span kinds, and the explicit type argument `<byte>` does not stop the call resolving to the `Span<byte>` overload instead of the same generic method. If `Write` ends up on a `Span<byte>` overload, that has the same effect. I am only dropping the casts, not rewriting the calls as extension methods, so the change stays mechanical.

Behaviour must not change. `versionEnd` is still the offset just past the first CRLF, and a missing CRLF still gives 1 and fails the `< 2` check. A test should take a child with records, confirm the records go in after the version line with byte-for-byte identical output, and confirm a child with no CRLF is still rejected. Other files have similar casts that need the same cleanup.